The suite has a download test that reaches into a library-internal page class by its string name and calls its method by reflection. It tests no public behaviour and breaks whenever those internals change, so it should no longer be part of the tests.

Right now FileDownLoad_SendsTheFileAlone writes a temporary PDF. It builds the page with Activator.CreateInstance on a type fetched by the string "QUADADEX.Utility.Net.FileDownLoad" from the Upload assembly. In Load it writes "<html>" and then invokes DownLoad through GetMethod. It runs ProcessRequest and asserts that WebHost.Written() equals only the file text. Everything hangs on the type and method names. If either is renamed or made unreachable, GetType or GetMethod probably returns null, and the test fails with an unhelpful null error rather than a real assertion.

I could expose the class to the tests through InternalsVisibleTo, or rework the test around a public entry point. But no public download API is used here, and this test is the only thing pulling in that internal class. So I am dropping the test outright and leaving the neighbouring tests, such as PageScripts_UseBrowserMethodNames, as they are. Afterwards I still need to check whether any usings or WebHost helpers this test relied on become unused in the file.